The sheep event queries that join in the flock table should bring back just the flock's FlockName column alongside the transport and event fields. Today that flock column is passed as a lone string rather than as a field list, like every other select entry. This needs fixing so the joined queries list the flock name reliably.

This query builds a list of DataFactorySelectArgs, one per table: transport, event and flock. The first two pass a SELECT_FIELDS string array. The flock entry passes the bare string "FlockName". That probably no longer binds to the field-list form of the constructor, or it binds to a different overload that does not treat the string as a column list. Either way, the flock name may not come out as a qualified column in the generated SELECT. Wrapping it in a one-element string array makes it take the same path as the other tables.

Another sheep factory makes the identical call next to EventFactory.SELECT_FIELDS, so it needs the same change. I am not adding a FlockFactory field-list property for a single column. A test should check that the generated SELECT contains the flock table's FlockName column qualified by FlockFactory.TABLE_NAME, and that the reader still gets it.